When a watermark load fails (from an Image, a file, a stream or a byte array), the handler has already disposed the previous watermark, but it still holds a reference to that disposed bitmap. Later watermarking or cloning can then touch a dead object. A failed load should leave the handler with no watermark at all, in a clean, usable state.

Each watermark loading method disposes the current watermarkImage up front with `watermarkImage?.Dispose()`. Then, inside a try, it assigns the newly loaded image from `duplicate(image)`, `PImageIO.FromFile`, `FromStream` or `FromBytes`. If that call throws, the assignment never happens, so the field keeps pointing at the bitmap that was just disposed. The existing comment admits this. Anything that later checks `watermarkImage != null` will treat the dead bitmap as a live watermark. The clone path is one example: it duplicates the watermark whenever the field is non-null.

The fix is to clear the field before each load attempt. I put `watermarkImage = null` at the start of each try, just before the load call. A throw then leaves null, which matches the rule that a failed load means no watermark. I also update the comment. Another option is to load into a local and swap only on success, keeping the old watermark. But the old one is already disposed before the try, so that would mean reordering the dispose, and the stated intent is "no watermark" on failure. All four loaders need the same edit. In the clone, I cast the null argument to `(ILogger)null` so the call names the logger-taking constructor explicitly. A test should make each loader fail, then confirm the watermark is null and that clone and watermark application still work.